Reading table fields breaks when the server returns the identity flag column as a plain int instead of smallint, which happens before version 9. Identity detection should work on both older and newer servers, because generated Insert code should leave identity columns to the database.

Today the field loader reads the fourth column with reader.GetInt16(3) and treats any value above zero as an identity column. That column is the smallint colstat on newer servers, but before version 9 the query supplies the int constant 0 instead. GetInt16 insists on the exact type, so on an older server it probably throws and field loading fails. This matters more now because the Insert generator is about to skip fields whose IsIdentity is set, so the flag has to be read correctly on every server.

I could cast both branches of the SQL to the same type. I prefer to make the reader accept either type by taking GetValue(3) and converting it to Int32, which covers smallint and int without touching the version-dependent query. The IsDBNull check still runs first, and the rule that only values above zero count as identity stays the same. A test should check that an Account table with an identity Id produces an Insert without that column in its signature or in the INSERT statement.